The discount room-selection list no longer builds because its model references are out of date: the product-type value for room types and the model import don't match the current model definitions. It needs to compile again and keep listing room types when RMO3 configuration applies.

Right now the method picks ProductBaseType.RoomType when RequireRMO3Config(token) is true, and ProductBaseType.Room otherwise. It then queries Products filtered by Type=@Room, Status and PAID, ordered by Name. The file also imports a bare Model namespace. Neighbouring business files now reach the model through a static import of Norvedex.Pms.Business.Model and use renamed enum members. So this file is probably failing on two names: the old import, and the RoomType member. I'll drop the stale import. For the RMO3 case I'll use ProductBaseType.ProductType, which looks like the current name for the room-type product kind. I'm not adding a new lookup, because the query and its comment already express the intent.

The non-RMO3 branch stays on ProductBaseType.Room. I still need to confirm that this file gets its other model types, such as DiscountSelectedRoom, through the namespace it sits in and not through the removed import. A test should check that with RMO3 on, the list returns room-type products, and with it off, it returns individual rooms.